When the hero shoots a gun, the enemy that gets hit does not learn who shot it or which way the shooter faced. Melee hits already carry that information. Shots should carry it too, so hit reactions like stagger pushback and hit stop work for shots, including against flying enemies.

Right now ActivateAttack stamps the attack's damageInfo with the unit's characterAnim and transform, then enables the attack object. ActivateWeapon takes weapon[currentWeapon] and calls holder.ShootWeapon() without that stamping. A projectile's damageInfo can therefore arrive with no character or transform set, or with stale ones, and the hit side cannot read the attacker's facing. That probably breaks stagger direction and related reactions. I'll pull the stamping into a private Sign helper. ActivateAttack will call Sign and then SetActive, and ActivateWeapon will call Sign(holder.attack) before ShootWeapon. I'm keeping Sign separate from activation because the weapon's attack should not be turned on here; ShootWeapon handles the firing. The null check on damageInfo stays.

For tests, I'll rewrite the stagger test to fire a gun from UnitBuilder.Weapon through ActivateWeapon in place of a punch. It should assert the same health drop to 85, the Hit state, and time scale 0. The flyer test should kill the flyer with a 100-damage shot from an offset position. I also need to give the flyer's Hover state a HitCheckAction so the shot registers.